Judge marks over other dancers' heads only work on the event story stage. Other stages whose avatar helper has a judge mark slot (PVP, battle party, wedding, club and the like) leave it empty, so a judge result for another dancer has nowhere to show. The head bone the mark hangs from is also patched onto avatars by a per-frame scan of every avatar in the scene. Every stage with such a helper should get a working judge mark. Every avatar should have its head bone from the moment it is built, not repaired each frame.

Today EventStoryStageParts builds the judge mark inline. It takes the inactive "avatar_eff_judge" child as an Avatar_Judge_Effect, fills judgeTitles with one MeshRenderer child per name in JUDGE_INDEX, and gives it a fresh DecoSkinAsset. That asset's decoSkin has empty sprite and prefab lists, plus one SkinPrefab for each SkinDetailType from JUDGE_PERFECT through JUDGE_MISS. The same method adds an EventStoryHeads component to the stage. Its Update runs FindObjectsOfType over every AvatarController and creates "Bip01 Head" under any root bone that lacks one, because Avatar_Judge_Effect.Set hangs the mark on that bone.

This has two problems. First, the judge mark exists only for the event story stage. The generic stage setup adds helper components like PVPStagesAvatarMgr, WeddingAvatarMgr and ClubAvatarMgr, and those probably carry the same public avatar_eff_judge field, but nothing fills it. Second, the head bone fix is a whole-scene search every frame, and it lives only on the event story stage. Avatars on other stages never get a head bone at all.

I'll move the judge mark construction into a small static helper on Scenes that takes a transform and returns the built effect. Event story calls it for avatars.avatar_eff_judge. The generic stage builder then walks the root's components and sets any public avatar_eff_judge field it finds, by reflection, to a fresh effect built under the root. I prefer reflection over adding another case to the long type check beside SlotArrays/SpriteArrays. It covers every helper that declares the field without listing them, and GetField returning null skips the rest. For the head bone, the right place is where the "Base/Avatar" prefab is built. That code already makes aniRootbones from "Bip01_male" and "Bip01_female", so it can add "Bip01 Head" under each root bone once. With that in place, EventStoryHeads and its Update can go.

Some edge cases need checking. The reflection loop runs over every component on the root, including the stage component itself. If that component, or two helpers, declare avatar_eff_judge, each gets its own "avatar_eff_judge" child built under the same root. I should check that no stage runs both the event story path and this loop for the same field. Dropping the per-frame repair also assumes every AvatarController comes from the registered Avatar prefab. Any avatar built another way would lose its head bone, so I need to look for other construction paths. The old code checked for an existing head before adding one. The prefab-time version runs once on a blank skeleton, so duplicates should not arise.

Nothing else in this file should move. The rest of EventStoryStageParts stays as it is, from the attack and defense effects and underCircles through to the battle UI and crown items. The removed class ends the file, so the closing braces of the partial class must still balance.

A test should check four things. The event story stage still gets an effect with one title per JUDGE_INDEX name and skin prefabs for each type from JUDGE_PERFECT to JUDGE_MISS. A stage carrying an avatar helper with avatar_eff_judge ends up with it non-null and holding the same titles and skin. A freshly instantiated Base/Avatar has "Bip01 Head" under both root bones before any frame runs. No EventStoryHeads component is added to the stage any more.